The main inventory form has a layer of small click handlers whose only job is to call another handler with empty arguments: Info menu entries, new record, delete, copy record, the net/VAT button, the warranty list button, show document, the photo column and page printing. Each action therefore lives in two places, which makes it hard to see what a control actually does. The risk is that an action ends up wired twice and runs twice. Each menu item, toolbar button and button should trigger its action once, directly. The behaviour users see stays as it is.

Right now this part of frmHausrat holds a set of pass-through handlers. mnuInfox_Click covers mnuInfox and mnuHsrInfo and calls mnuInfo_Click(Nothing, Nothing). mnuNeuAdr_Click covers mnuNeuAdr and tlbNewDs and calls imgNew_MouseClick. mnuAdrDelete_Click calls Loeschen. mnuDatCopyMenue_Click and btnNettoMwStKnopf_Click exist only because mnuDatCopy_Click and btnNettoMwSt_Click are Friend subs with no Handles clause. btnListeGar_Click goes to tlbGebTag_Click, tlbDokZeigen_Click to mnuDokOpen_Click, mnuFotosTab_Click to tlbThumbnail_Click, and mnuSeiteDrucken_Click to _Toolbar1_Button13_Click. None of them adds any logic. They only turn one event into a call to another method, and that scatters the wiring across the partial class files.

I want each handler that does the real work to list every control that should trigger it in its own Handles clause, and then I delete the forwarders. VB allows one method to handle several events with compatible signatures, so mnuInfo_Click can take mnuInfox.Click and mnuHsrInfo.Click. _Toolbar1_Button4_Click already calls Loeschen, so it can take mnuAdrDelete.Click. _Toolbar1_Button13_Click takes mnuSeiteDrucken.Click, tlbGebTag_Click takes btnListeGar.Click, mnuDokOpen_Click takes tlbDokZeigen.Click, and tlbThumbnail_Click takes mnuFotosTab.Click. mnuDatCopy_Click and btnNettoMwSt_Click get their own Handles clauses. Another way would be to keep the forwarders and just tidy them up, but that keeps two names per action, so direct wiring is cleaner. Once these go, the "Datensatz" region in this file is empty. The remaining regions shrink to "Farben" and "Import / Neue Datenbank / Beenden".

imgNew_MouseClick needs care. It handles imgNew.MouseClick with a MouseEventArgs parameter, but menu and toolbar Click events pass a plain EventArgs. To share it I widen the parameter to EventArgs. MouseClick can still bind to it, because a MouseEventArgs is an EventArgs. I still need to check that the body never reads mouse-specific members from e. The current forwarder passed Nothing, so any such use would already have failed from the menu path. It is probably clean, but I will confirm. The same goes for every target: until now they were called with Nothing for sender and e, and from now on they get the real control and args. mnuInfo_Click does not look at either argument. The others I will check to see whether they branch on sender.

The main risk is double wiring. If a control ends up in a Handles clause and a forwarder still exists somewhere, or in two Handles clauses, its action runs twice. That would mean a second delete prompt or two new records. So I will search the whole project for each control name (mnuDatCopy, btnNettoMwSt, mnuAdrDelete, tlbNewDs and the rest) and make sure exactly one handler covers it. I also need to check whether any other code still calls the deleted forwarder names directly. The Friend subs stay Friend, so outside callers of mnuDatCopy_Click and btnNettoMwSt_Click keep working.

To test this, I click every affected menu item, toolbar button and button once and confirm the action happens exactly once. Info opens one dialog. New and copy each add one record. Delete asks once. Page print opens frmDruckSeite once. The warranty list, document view and thumbnail toggle behave as before. Clicking imgNew with the mouse must still create a new record.